The tutorial scene we build for the prison tests has a shop pistol item with no preview position set. Once the shop instruction is clicked away, picking the pistol should work as in the real level, so the scene must supply that spot.

Right now the tutorial builder only gives "PistolItem" a BoxCollider so NGUI's camera can hit it. Its ShopItem component is left with PreviewPosition unset. The new shop-tutorial test clicks the screen centre after dismissing the guide and expects WeaponShopSelection.Instance.SelectedWeapon to be the pistol. Selecting an item probably moves it to, or otherwise uses, its PreviewPosition, so an unset value would likely break the pick or throw. That still needs a look in ShopItem.

I'll use the existing Point helper to create a "PistolPreview" transform at shop.position plus 1.5 units back on z. This keeps it near the shop camera's view, in the same way the builder already places other anchors. I'd rather give the pistol a real preview point than stub the selection logic. The test should pin down three things. Before the instruction is read, the pistol's collider is off and a centre click selects nothing. After tapping the guide, the same click selects the pistol and the exit button is enabled.